Several Turkish comments in the enemy controller scripts display as garbled characters. Letters such as ş, ı and ğ come out as þ, ý and ð, so "başlatıyorum" reads "baþlatýyorum". Other scripts such as the patrol enemy and the rotator have the same problem. The comments should read as proper Turkish so the team can understand the code. No behaviour should change.

The comments in AttackAndWait and OnDrawGizmos in enemyController have the same fault each time. The Turkish letters ş, ı and ğ appear as þ, ý and ð, and the plain ASCII around them is fine. That pattern means the text was probably saved or read under a single-byte Western code page and not a Turkish-aware encoding. The compiler ignores comments, so nothing breaks at runtime. The comments are still hard to read, and a later save could damage them further. The clean fix is to restore the intended characters in place. I'm choosing that over rewriting the comments in English, because the surrounding Turkish commentary stays consistent. Where a garbled word is odd in itself, such as "bıraklışacak", I only map the characters back and do not reword it.

The same damage appears in other scripts, so I'm fixing them at the same time. The Enemy patrol logic has it in comments like "doðru", "ulaþýldý" and "talimatlarý". The Rotator has it in its speed-field and Update comments. Code, numbers such as OnTakeDamage(25) and the gizmo drawing stay exactly as they are, so there is no behaviour to test. I should save the files with an encoding that keeps these characters, probably UTF-8, and then check the editor or .editorconfig settings so the problem does not come back.